Saving profile details with SetApplicationProfileInformation currently needs licence information too. Places that only change profile fields have no licence data to pass. They should be able to save the profile alone, and the stored licence details should stay as they are.

SetApplicationProfileInformation takes an ApplicationProfile and a LicenseInformation, both required. Its summary says it decrypts the cached file first, so any field the branches do not touch keeps its stored value. That makes a profile-only save a natural fit: with no licence object, the licence fields should simply carry over from the file. I could add a second overload that forwards to this one, but a default of null on licenseInfoObj keeps one body and one place where the file is written. Existing two-argument callers compile and behave as before.

The risk is inside the body. Every use of licenseInfoObj needs a null guard so that a missing object leaves the stored licence fields alone instead of throwing or blanking them. I still need to check each branch for that. The new profile-only call sites in other files also need checking to confirm they pass only the profile.

A test should cover two cases. First, a cached profile that already holds licence data, saved with changed profile fields and no licence object: the file written afterwards should keep the old licence fields and show the new profile values. Second, the two-argument path should still store the given licence fields.